Encrypting or decrypting from a stream silently truncates the data when the source returns fewer bytes per read than the buffer size, as network streams often do. Everything after the first short read is dropped, so round trips lose data. Stream encryption and decryption should consume the whole input, however the source chunks its reads.

Both stream loops read into `bytes`. They only pass a chunk through `crypting` and drain `temporary` when `count` equals the full buffer length (`bytes.Length` in one method, `BufferSize` in the other). They also keep looping only while `count` reaches that length. A short read is therefore taken as end of input. That chunk is written once after the loop, before `FlushFinalBlock`, and anything the source would still deliver is never read. The condition should follow the `Read` contract: only a return of 0 means end of stream. So I process any positive `count` and loop while `count > 0`. The write after the loop then gets `count` of 0 and writes nothing. The flush and final drain stay as they are. I use the same test in both methods, which also removes the mismatch between `bytes.Length` and `BufferSize`.

One edge case matters. A zero buffer size would make `Read` return 0 at once and end the loop with no data read. The constructor should fall back to a default in that case. A test should pin this down with a round trip through a source that returns at most a few bytes per read, using a buffer larger than that. It should also round-trip a provider built with buffer size 0.